Two raw-value predicates give wrong answers. IsRawTrueColor reports true for ACI-indexed colors and false for real RGB colors. IsTransparencyByAlpha2 reports true for by-block transparency and false for alpha transparency. Callers that branch on these get the wrong kind of value. Both should answer what their names say.

IsRawTrueColor reads the color method from the raw RGBM word through GetColorMethod and compares it with OdCmEntityColor.ColorMethod.kByACI. That is the indexed case, not true color, so the answer is inverted for the two common cases. Anything that branches on it will treat an index as RGB, or RGB as an index. IsTransparencyByAlpha2 has the same kind of slip. It compares GetTransparencyMethod against transparencyMethod.kByBlock instead of kByAlpha. A by-block transparency gets treated as carrying an alpha value, and a real alpha gets ignored.

The fix is to compare against kByColor and kByAlpha, which are the enum members the names describe. I keep the single equality check and don't widen it to a set of methods. Other methods such as kByLayer, kByBlock or kNone should still give false. Neighbouring helpers like GetColorIndexFromRaw probably rely on similar comparisons, so they still need a look. Tests should feed each method value to both predicates and check that only kByColor and kByAlpha give true.